Ads misbehave once the game scene loads a second time. A single rewarded-ad close then reloads the rewarded ad more than once. Separately, quitting from the game does not always release the interstitial ad: when no banner was ever loaded, it is left alive. Each reward close should reload the rewarded ad exactly once, and quitting should always destroy the interstitial, so ad requests and resources do not pile up.

The rewarded ad's close callback is probably wired up each time the game scene starts and never unwired. Entering the scene a second time (menu, back to game) then leaves two live handlers. One close fires both, so "rewarded loaded" is logged twice. The existing test never re-enters the scene before recording a video, so it never catches this. I would rather have each scene instance detach its handlers when it is torn down than add a "reloading already" flag. A flag would hide the duplicate subscription, and the stale handler would still point at a dead scene object. Quit cleanup looks similar. In the second test the log has no "banner loaded" entry. There, quitting after going through the burger shop and reward flow destroys nothing, so the interstitial teardown probably sits behind the banner path. It should run on its own.

For the tests, I'll reload the game with a saved game at health 5 after the first pass. Then I clear the ad log and assert the exact sequence. The reward show should be followed by a single "rewarded loaded", then interstitial shown and loaded, then banner and interstitial destroyed. The no-banner test should end with "interstitial destroyed". Exact sequences catch both duplicates and omissions.